The battle code's enums name their members unevenly. Some use misspelt or unclear names (a colour spelt "GLEEN", player sides called ATTACK/DEFENSE/RIVAL), and the count member at the end of each enum goes by different names in different enums. This makes the battle code hard to read and easy to misuse. I want the battle enums cleaned up so that every name is clear and consistent, including one shared name for the trailing count member. The string tables built from the hit-target, fly-target, passive and skill-condition enums must come out exactly as they do now.

SetStringTable fills several static string arrays by looping over an enum. For HIT_TGT, FLY_TGT_TYPE, PASSIVE_TGT, PASSIVE_TYPE and SKILL_CONDITION it sizes the array from the trailing NUM member, loops from 0 to just below it, casts each index back to the enum and stores its ToString(). This relies on the values running from zero without gaps and on the sentinel coming last. The enums themselves are being tidied elsewhere, and their count member is becoming MAX. So every NUM reference here has to move to MAX, or the file stops compiling.

I am only renaming here. I could have added a NUM alias to each enum so this file stayed as it is. But then the inconsistency I am removing would live on, and code written later would keep picking either name. The loop bounds stay strict less-than, so the sentinel is still left out of the table. As long as MAX sits at the end with the value NUM had, each array has the same length and the same contents as before.

The part to watch is ToString(). These arrays probably exist so that text in data tables can be matched back to enum values. If a real member of any of these five enums were renamed, its stored string would change too, and loaded data could quietly stop matching. For these enums only the sentinel should change, and the sentinel never reaches the table. I still need to check the enum definitions to confirm that. I also need to check the other enums handled between these blocks, which are not part of this edit, and any other place in the project that still uses NUM on these types.

A test should pin down that each s_str_* array has exactly one entry per real member, that entry i equals the member name for value i, and that the count member's name never appears in the table. A round trip that parses every stored string back into the right enum value would catch an unintended rename.